The S0 counter setup in the CPU V1 config builders passes bare numbers (6, 2, 1, 0) as the eighth and ninth arguments of `S0ParamSettings` and similar builder calls. Nobody reading them can tell which event each number selects, and the comments next to them ("Time Var", "Power Var of first meter", "input channel power", "scan rate") describe something else. I want these arguments to state plainly which count event and which reset event each counter uses. The generated command lists must stay exactly the same.

In this builder, counters 1, 2 and 0 are set up through `XC4UserParamBuilderV1.S0ParamSettings`, with `1000` as the seventh argument followed by two small integers: 6 and 1 for counter 1, 6 and 2 for counter 2, and 6 and 0 for counter 0. The other V1 builders do the same, sometimes with 2/1 or 1/2 in those two positions, and one reset argument on a different builder call is also 6. Those two positions are really event selectors: the first picks what drives counting, the second what triggers a reset. The literals hide that, and the misleading comments make it worse.

I'll give those values names on `XC4UserParamHandlerV1`: `EVENT_DAY_OF_MONTH`, `EVENT_S0_CHANNEL_0`, `EVENT_S0_CHANNEL_1` and `EVENT_NONE`. I'll use them in every builder, mapping 6, 1, 2 and 0 the same way in each file. I'll also relabel the comments as "count event" and "reset event". I prefer shared constants to local variables or an enum because the builder takes plain ints and several files use the same codes, so one definition keeps them consistent. I'm deliberately not changing which event any counter gets. For example, counter 0 here keeps no reset event and counter 2 keeps channel 1. Any question about whether those choices are right belongs to a separate change.

The main risk is getting a mapping wrong, so each constant has to equal the literal it replaces. A test should build the S0 command list for each mode, including the branch where channel 2 is present, and check that the output is byte-for-byte the same as before. The `HasDispSourceChannel(0)` exception path stays as it is.